In the profiling report, the two timing columns do not line up with the rest of the table, and their numbers may print wrongly. Each should appear right-aligned in a 10-character column with five decimal places, so the report reads as a clean table.

The row format string built in sType writes the second and third values, totalTime and myTiming, as {1:00.00000,10} and {2:00.00000,10}. .NET composite formatting expects the alignment before the colon, {index,alignment:format}. Here the ",10" comes after the colon, so it is read as part of the custom numeric format string and not as a width. The padding to 10 characters is lost, so these columns shift with the number's length. The comma and the "10" also probably change the printed digits, either as literal text or as scaling, depending on how the custom format parser treats them.

The fix is to move the alignment in front of the format: {1,10:00.00000} and {2,10:00.00000}. The other items ({3,10} and the {4,16} to {6,16} run-time columns) already use the right order and stay as they are. The arguments to string.Format and the name column width built from maxRowLength also stay as they are. A test should format a row and check that the two timing fields are exactly 10 characters wide, padded on the left, and show five decimals with no stray "10".